Each streaming virtual texture stack gets a page-reader command count sized as if a whole texture at its maximum size is read at mip 0. A single page read never covers more than one page. That bound overallocates AsyncReadCommandBuffer readers for every element. The count should match the real worst case for one page read, so memory is not wasted.

For every stack, the loop takes the largest value of ComputePageReadCommandCount, called with the stack's pageSize, its border, a 1x1-block format (R8G8B8A8_UInt), offset 0, mip 0, and stacks[stackIndex].maxTextureSize as the texture dimension. The result sets how many page readers each element gets. A page read only touches one page plus its border. A mip larger than the page does not add rows to a single page read, so maxTextureSize probably inflates the count far past what any page needs. A mip smaller than the page can still need fewer rows. So the worst-case dimension is the smaller of maxTextureSize and pageSize.

I clamp the argument with math.min instead of changing ComputePageReadCommandCount itself, since that function probably also serves real per-page reads with actual mip sizes. Edge case: a stack whose maxTextureSize is below its pageSize keeps its current value. I also update the comment to describe the new bound. A test should check that the allocated count is at least the count for every mip and offset a real page read can use, including the border, and that it no longer grows with maxTextureSize once that exceeds pageSize.